Sheet item axis-click handlers each compare HitAxisRoutedEventArgs.Axis against their own enum: LJAxisHit, Axes, HitAxisName, PlotSurfaceAxis, HitAxis or PlotAxis. There is no one agreed meaning for which axis was hit. The handlers should share a single definition of the axis ordinals so that clicks open the right menus consistently.

In this sheet item, OnPlotAxisHit checks e.Axis against LJAxisHit.YAxis to rebuild and open StatisticsMenu on the left axis. It checks LJAxisHit.XAxis for the branch that works with PlotSurface.XAxis2, which is the top axis. Other sheet items test the same event field against different enums, so the intended ordinal is ambiguous everywhere. I'm adding one shared set of constants, X1 = 0 (bottom), Y1 = 1 (left) and X2 = 2 (top), that match the plot surface's XAxis1, YAxis1 and XAxis2. I'm using those instead of keeping a per-file enum.

The Y branch maps to Y1. The X branch should be X2, not X1, because the code below it reads XAxis2's labels. Mapping it to X1 would route top-axis clicks wrongly. The other handlers, the HitAxisLocation checks and the PlotElementHandleType and TrackEventType cases are being moved onto shared names at the same time. Code I haven't touched still needs a look. A test should check that a hit with Y1 opens the statistics menu and that X2 reaches the XAxis2 branch.